The view models have gathered small readability problems that make the serial and update code harder to follow. A local in the packet-sending routine is misspelled, the progress calculation uses the meaningless names i and j, the file-header check allocates a buffer and then throws it away, and the ACK/NAK checks are cluttered with redundant parentheses. The comment on StrReceiveData no longer describes what the receive handler does with it. The dialog view model's backing field is also misspelled. Please tidy these up without changing behaviour, so the code reads correctly for the next person who maintains it.

The packet-sending routine takes the first UpdateData still marked "未发送". It works out progress as the share of packets marked "已发送", rounded to two decimals and scaled, then marks the packet "待发送" and writes it. The logic is fine, but the packet is held in firsteData and the counts in i and j, so a reader has to decode them. I'll rename these to firstData, sentCount and totalCount. The worked example in the comment, 3 of 8 giving 38, still holds, and the float cast and Math.Round stay as they are. totalCount can't be zero at that point, because the method has already returned if no unsent packet exists.

In the file-header check, the code allocates a byte array of the stream length and then immediately replaces it with the result of ReadBytes. The first allocation is dead work. ReadBytes already returns its own array, which may be shorter than requested, so declaring buffer straight from that call behaves the same. The guard that returns false for fewer than 4 bytes is untouched. In the reply parsing, the expressions like StrData.Contains(((char)6)) carry an extra pair of parentheses. Dropping them keeps the same Contains(char) call, so the ACK and NAK mapping and the trailing CR LF trim stay unchanged.

The comment on StrReceiveData says it collects the hex text of the bytes read during one Serial_Received call. As I read the handler, it builds ASCII text across calls until a reply ending in CRLF is complete, then logs it and hands it off for parsing. I'll reword the comment to say that. I'll check Serial_Received once more before settling the wording, because a wrong comment on shared receive state is worse than none. In the dialog view model, the field messagem becomes message. The public Message property keeps its name, so XAML bindings and callers that set it need no changes.

All of this is meant to leave behaviour exactly as it is, so tests should pin that down rather than anything new. Progress with 3 of 8 packets sent should still be 38. A header file shorter than 4 bytes should still be rejected. A reply containing byte 6 should map to "ACK". One containing 21 but not 24 should map to "NAK", and a trailing CRLF should be stripped once. The dialog's Message should still raise a property change when set.